In SettingsPanelScript's Awake, the instantiated About panel is held in a local named only `obj`. That generic name hides what the object is next to the comment that refers to "the About panel". It should be renamed to say what it is, with no change in behaviour.

Awake instantiates AboutPanelPrefab and keeps it in a local called `obj`. It parents the object under ScrollSnapContent's transform without keeping world position. It then reads the AboutPanelScript from its children into aboutPanelScript. The comment below it says the snap scrollers are set up after a realtime delay so that "the About panel instantiated just above" is already in the scroll content. A reader has to match that phrase to `obj` by hand. Renaming the local to `aboutPanel` makes the code and the comment say the same thing.

This is a pure rename inside Awake. The prefab, the parent, the `false` worldPositionStays argument, the GetComponentInChildren lookup and the delayed setup stay exactly as they are. I'd still search the rest of Awake for any later use of `obj` so nothing is left pointing at the old name. There is no new logic to test. The only check is that the project still compiles and that the About panel still shows up in the scroll content.